MicroWinGetInstalledGsds breaks on real installs it should handle. When GSDFileValidCaches.json exists but is empty, the cache list comes back as nothing instead of an empty list. An install log with more than one GSD entry can also be rejected outright, so no install dates get read. Users then see failures or missing install dates for GSDs that really are installed. The call should list every installed GSD in the log, in order, each with its install date, even when the cache file is empty.

Two spots in the runner go wrong here. When the cache file is read, the code passes the whole file to JsonConvert.DeserializeObject<List<GSDFileValidCache>>. For empty text that returns null, not an empty list, so gsdFileCaches ends up null. Any later code that walks the caches will probably throw. Coalescing the result to a new empty list is the smallest fix, and it keeps every later use working without scattering null checks. The same path probably covers a file holding only whitespace, but that is worth a check.

The other spot is the log length check. The runner reads a UInt32 zipLength from the first four bytes of buffers and rejects it if it is zero or larger than buffers.Length - 4. I need to look at how buffers is filled before that line. If it does not hold the full log body, the upper bound is measuring the wrong thing, and it would reject logs with several entries. I plan to keep the zero check and drop that comparison. Whatever then reads zipLength bytes still needs a look, so a truncated file fails cleanly rather than reading past what is there.

The existing test writes only one GSD and no cache file, so it misses both cases. I'll widen it to write GsdName and OtherGsdName, each with its own GSD file and log entry, plus an empty GSDFileValidCaches.json. It should assert that the returned names match the log order exactly and that every entry carries "2019-05-08 10:15:00". That pins down the count, the order and the date reading together.